In the device configuration view, switching the date box's sync-to-computer option on and then off again leaves the device's configured clock changed: the box no longer shows the date read from the device, and Apply writes a date other than the one read. Turning sync off should bring back the device's own date and leave what Apply writes unchanged.

The date box is a DateEditSync inside ConfigurationView, bound to the device configuration's DateTime. While SyncToComputer is on, it probably pushes the computer's time into the bound value. When the option is turned off, nothing restores the value it held before, so device.Configuration.DateTime keeps a computer timestamp, and configuration.Apply() writes that timestamp into holding registers 8456 and 8457. I need to look at how the control and the view model handle the toggle. My plan is to remember the device value when sync turns on and restore it when sync turns off. Simply blocking writes during sync would be wrong, because with sync left on Apply still needs the computer time.

The test builds the view over the existing configuration. It adds the device to Session.Devices and selects it, probably because the view resolves its device through the selection, and it undoes both in a finally block. It then finds the single DateEditSync and toggles the option on and off. It asserts that both the box and the configuration show 2026‑03‑05 10:20:30 again, and that Apply writes 0x69A9 and 0x58EE to registers 8456 and 8457. The existing check that follows, which sets a 2027 date, confirms that normal edits still go through.